The compile-tracking module refers to cursor operator and object-type names that do not match the CursorConditionOperator and UserObjectType vocabulary the rest of the engine is moving to. So it probably no longer builds, or it means something other than intended. The wanted outcome is the same behaviour in the shared terms. Timestamp filters still select only rows changed strictly after the last compile, and only the "no type" object value is kept from seeding a recompile.

Right now the module filters two cursors by a timestamp field: field 4 on one and field 2 on the other. Each uses CursorConditionOperator.Greater against _lastCompile. ObjectNeedsRecompile returns false for Unknown, ReferenceModeler and ReferenceSpeculative, and true for anything else. Elsewhere, code is switching to names like EqualOrHigher, LowerOrEqual, Different, Module, Form, Style, Table and ImageLib. Those names look like the real members of these enums. The ones used here probably do not exist anymore, or map to other values.

For the timestamp filters I choose Higher, not EqualOrHigher. The transport code uses EqualOrHigher on purpose, so it re-reads rows stamped exactly at the boundary. This module's filter was strict before and should stay strict. A row stamped exactly at _lastCompile must not be picked up again. For the type check, the new vocabulary seems to have one "no type" value, None, and no separate reference kinds. So the switch collapses to a single case. The default stays "needs compile", which means values added to the enum later still count. The comment at the seeding loop and the summary on ObjectNeedsRecompile must both name None, not the old three.

Other callers of these enums should be checked for any leftover old names. A test should pin three things. ObjectNeedsRecompile(None) is false. Every other defined value, and an undefined integer cast to UserObjectType, returns true. A row whose timestamp equals _lastCompile is excluded, while one just after it is included.